The Ship class writes some calls in long, fully qualified form: object destruction goes through the Object prefix spelled out with its namespace, and the ship's own transform goes through `base.transform`. This is noisy and inconsistent with ordinary Unity style. The calls should be written in the plain short form, with behaviour unchanged, so the class is easier to read and maintain.

Ship derives from Boat, and I expect that chain to reach MonoBehaviour, which would make Destroy and transform inherited members available by their short names. Today StopUsing calls UnityEngine.Object.Destroy on the SmoothFollow2 component of cameraFollower. The method that ends with Destroy(health.gameObject) uses the same long form. The camera setup passes base.transform into the FreeRotationFollowCamera constructor. None of these prefixes add anything unless Ship or Boat declares its own Destroy or hides transform. If one did, the short name would bind to it, not to the Unity method, and behaviour would silently change. I still need to look at Boat and any class between it and MonoBehaviour for a Destroy overload or a new transform member before I drop the prefixes. I also need to confirm that no `using` alias brings in a System Object that would make plain Destroy ambiguous.

This is a purely cosmetic cleanup, so I keep the logic, comments and ordering as they are. Examples are the restore of oldCameraParent and clearing freeCamera to stop Update and FixedUpdate from driving the camera. Nothing outside this class needs to change. A test gains little here. A compile check, plus a quick run of getting in and out of the ship to see that the camera returns to its Animator, is enough.